Three problems need fixing in the game manager. First, on startup the stored difficulty is always overwritten: unless the easy condition applies, it is forced to hard, so a player's saved choice never survives a restart. Second, disks relaunched from the pool sometimes pass straight through everything, because nothing turns their collision back on when they are thrown again. Third, in colour-blind mode the green disk paths show the wrong sprite frame on the colour indicator. The saved difficulty should be kept, every relaunched disk should collide, and colour-blind players should see the correct green indicator.

Startup code writes "Difficulty" into PreviewLabs.PlayerPrefs. When the first branch's condition holds it stores DIFFICULTY.EASY, and otherwise an else branch stores DIFFICULTY.HARD. That else branch runs on every later launch as well, so whatever the player picked is replaced with hard before mArcade is created and initialised. I'll remove the else branch and keep the easy write. The stored value then stays as it is unless the first condition fires. I still need to check what that condition tests, since I'm inferring it is a first-run check, and I need to confirm that some later read falls back to a sensible default when the key is missing.

Disks are reused, and the launch paths reset them in the same way each time. Each path calls AddForce with BallLaunchVelocity, sets velocity to zero, turns useGravity on in most paths, and enables the TrailRenderer. Nothing in these paths re-enables the collider. Other code probably disables the collider when a disk is caught or scored, so a recycled disk flies without colliding. The clean fix is to set rigidbody.collider.enabled to true next to the existing resets. That needs doing in every path: spawndisk near line 2040, currentDisk near 2820, the two colour-specific currentDisk launches near 3150 and 3210, and currentDisk1 near 3250. Moving the fix into wherever the collider gets disabled would also be possible, but that place may exist for a reason, such as stopping double hits after a catch. Re-enabling at launch time matches how the trail and gravity are already handled. I must not skip any path, because a single missed one brings back the ghost-disk bug for that mode.

In colour-blind mode, the two green branches near 3118 and 3180 (one sets a_tag to "Disk_green") set spriteAnimState to 18. That is probably the frame for another colour, since the neighbouring colour-blind branches seem to use their own indices. I'll change both to 19. I should check the PackedSprite animation list on the colour indicator to confirm that frame 19 really is the colour-blind green symbol and that it exists. Otherwise PlayAnim could fail or show nothing.

Edge cases: accessing the collider through rigidbody.collider assumes each disk has one. The existing code already reaches the rigidbody without null checks, so this adds no new kind of risk. Setting enabled to true on a collider that is already enabled does nothing, so first-time spawns are unaffected.

Tests should cover three things. Saving medium difficulty and restarting should leave it at medium. Launching a pooled disk whose collider was disabled should result in an enabled collider in every launch path. With colour-blind mode on, launching a green disk should play animation 19 on m_ColorInidcator.